Other code needs a few things from the visual state button decorator that it cannot get today. It needs the button the decorator wraps, the set of buttons whose clicks drive its visuals, and a way to trigger a button as a real press would. Without these, callers cannot hook into the decorator.

Today the decorator holds a private `button` and exposes only `SetState`, which activates the matching visual. Code elsewhere that is being brought in probably expects a few more members on it: a getter for the button, an enumerable `states` of the buttons that drive the visuals, and a `ButtonClicked(F_Button)` entry point. I'm keeping these thin. `GetButton` returns the field, and `states` yields just that one button, since this decorator wraps exactly one. `ButtonClicked` calls `Click()` on the button it is given instead of setting visuals directly. That way every listener runs, the decorator's own included, and the visual change goes through the usual path.

This needs a `System.Collections.Generic` import. Callers that use these names still need a look. A test should check three things: `states` gives exactly one element, and it is the same object `GetButton` returns. And `ButtonClicked` fires the button's click listeners.